The T1000 calibrator driver has three problems. Once the first device has been closed or disposed, Open keeps handing back that same dead instance. On a host whose culture is not English-like, for example Thai, reading the device's identity date fails or comes out wrong. And a late reply to an earlier command can be taken as the answer to the next one. All three should be fixed so the calibrator works reliably on any machine.

At present Open caches the first T1000 in Instance and returns it whenever Instance is non-null. It never looks at whether the serial port is still open, so after Close the caller gets back a device that cannot talk. I'll return the cached instance only when serialPort?.IsOpen is true. Otherwise the normal open path runs again. Clearing Instance inside Close is the other option, but checking at the point of use also covers disposal or a port that drops for any other reason. In FindDevice, the date and time fields are joined and passed to DateTime.Parse with the current culture. Under th-TH that can give a Buddhist-era year or fail outright, so I'll parse with CultureInfo.InvariantCulture.

The command send path writes straight after setting ReadTimeout. Any bytes left over from a previous reply that arrived after its timeout would be read as this command's response. Discarding the input buffer before the write prevents that. A test should close the calibrator, switch both the default thread culture and the current culture to th-TH, reopen it, call FindDevice, and check that the date matches today's date. The other module constructors are moving from SingleOrDefault to FirstOrDefault in the same effort, and they get their own test that duplicates the module list.